The identify window can label a measure with another measure's text. This happens when reference offsets are filled in, or when a route has repeated or unsorted measures. Each listed measure should show the text that belongs to that same measure, whether it is a reference offset or the plain value.

Today `MeasureDisplayString` returns the caller's list when one is set, presumably in the order of `Measures`. Otherwise it builds its own list: the distinct measures, sorted ascending. The identify window reads it as `MeasureDisplayString[index]`, where `index` runs over its own `measures` list. So one property carries two orderings. A caller-filled list follows `Measures`, the fallback follows sorted distinct values, and the window's position can match either, neither, or run past the end once duplicates are dropped.

I'll make the property keep one order, that of `Measures`, in both cases. The window will then look up the position with `Measures.IndexOf(measures[index])` instead of reusing its own index. With repeated measures, `IndexOf` gives the first occurrence. That should be fine for the fallback, since equal values give equal text; whether it also holds for caller-filled offsets probably deserves a look.

A test should check two cases. First, unsorted, duplicated measures with caller-supplied offsets each show the right text. Second, the fallback count equals `Measures.Count`.